When an attachment is opened from a mail and its inspector becomes the active one, the code switches to that inspector but keeps working with the previous mail item. That item is never released either. Later steps then act on the wrong message. The delayed cursor restore can also target a different window type than the one the body rewrite was set up for. Mail handling should consistently follow the window that is actually active.

In the loop over inspectors, once innerInspector matches ActiveAttachmentInspector, the code releases the old inspector and reassigns inspector. mailItem is left alone. It still references the item from the inspector it came from, and that COM reference is never freed. Everything after the break therefore works on a stale item. The fix is to release inspector and mailItem together through ComObjectHelper.Release, then set mailItem from the new inspector's CurrentItem as MailItem before calling Display. The cast can return null if the current item is not a mail, so the code that follows probably needs a look to confirm it handles null.

The delayed action reads AttachmentsInProgressWindowType.Value twice. Once is when it is scheduled, and once is inside the lambda when it runs later. If the value changes in between, SetInsertionPoint targets a different window than ExecuteWithContextAsync did. I capture it into a local so both calls use the same value. A test should switch to an attachment inspector and check that the item processed belongs to it. A second test should change the window type before the delayed action runs and check the cursor still lands in the original window.